Route lookups are spelled differently across the codebase: FindRoute, GetRoute, GetRouteById, getRouteById and getRouteByName. Some take an id and some take a name, and it is hard to tell which is which. Callers, including the price-modify permission check, should use one consistent lookup that makes clear whether it searches by id or by name.

In this file, the check that allows price modification gets the account's routes and calls FindRoute with the order's RouteId. A null route is still allowed, and a found route must have AllowPriceModify set. FindRoute is ambiguous. Elsewhere the same name is called with a route name, so this id-based call reads badly. I'm moving the route cache onto a single lookup surface with explicit FindRouteById and FindRouteByName. Adding overloads to the old provider would keep the id/name ambiguity in place, so I'm not doing that.

Here the call becomes FindRouteById. The null handling stays the same: a missing route still allows the modify when the permission passes. Every other caller needs the same rename. The provider type also changes, and code that used Routes.Length has to move to Count. I'm not adding a test for this file. The existing permission tests should confirm that a route with AllowPriceModify false still blocks the modify and an unknown route id does not.